Some random-value variables and a method in our game scripts have misspelled or unclear names, such as "Randon" and "setRandian". In one place a local integer is named Random, which hides Unity's Random class. These names hide what the values mean and make the code hard to read and maintain. Please give them names that say what they hold or do, without changing any gameplay behaviour.

In BallGroup2, the variable Randon holds the result of Random.Range(6, 9), so it is really the number of balls in the bar. That value feeds tempTypeNumber and the switch that sizes the frame. It also drives the loop that activates balls below that index and hides the rest. In setSliverBar, a local int is named Random. It hides UnityEngine.Random, so the call there has to be fully qualified. BlueBird has the same kind of naming: tempRandon picks the entry side, and setRandian works out the arc centre from CenterY.

I will rename them after what they mean: BallNumber for the ball count, Roll for the silver-bar roll, Side for the entry pick, and setArcCenter with a matching doc summary. Once the local no longer hides the class, the plain Random.Range call works again. I am keeping every value, range and comparison as it is, so behaviour stays the same. That includes the line that sets Roll to 1 right after the roll. Whether that line belongs there is a separate question and worth a look on its own. setRandian is private and is called from Call. I still need to search the project for other references, including any string-based calls such as SendMessage or Invoke, which would not show up as compile errors. A check should confirm that the project compiles and that a bar still shows 6 to 8 active balls with the matching frame size. It should also confirm that the same frame sprite is still chosen.